Parcels whose corners include a fixed (known) point are adjusted wrongly. The parcel-area condition only counts edges where both ends are points being adjusted, so any edge touching a fixed point is silently dropped. The result is a wrong area equation and distorted coordinates. Fixed points should take part in the area with their known coordinates, while only the adjusted points get corrections. Separately, when the adjustment cannot run at all, the command should not build an output list from an unsolved state. It should also not pop the "maximum number of iterations" warning on top of the error it already shows.

Right now, in both the derivative computation for the area conditions and ReCalculate_L4o_L4, each parcel vertex is looked up by its index among the adjusted points. The coordinates come only from X_0. In the derivative code, a row term for the current point a is built only when a, the previous point b and the next point c all have an index of zero or more. In ReCalculate_L4o_L4, the shoelace terms itemX and itemY, and the arc terms for a nonzero radius, are added only when both ends of the edge have an index. A fixed point has no index, so any edge touching it contributes nothing. The computed area of a parcel like F1, P2, P3, P4 is then simply wrong, and so are its coefficients.

The fix is to resolve a point's coordinates from X_0 when it has an index, and otherwise from listINDEX_POINT_NAMES by matching Point_ID, where fixed points keep their X and Y. I will put this in one small helper, GetPointXY, that returns false only if the point is found in neither place. Both call sites then share it instead of copying index arithmetic. In the derivative code, a must still be an adjusted point, because the row entries belong to a's unknowns. A fixed corner has no column, so skipping it there is correct. Its neighbours b and c, however, may be fixed and only supply coordinates. For the area itself, either end of an edge may be fixed. A vertex that is neither adjusted nor fixed stays skipped as before. It still needs a look whether that case should be reported rather than ignored.

The second problem is in the top-level flow. MatrixCalculate can decline to run; it shows "Unfortunately it is impossible to run the adjustment process". Even then, the caller goes straight on to CreatOutputList, which probably reads results that were never computed. Segma is only set once the adjustment has actually run, so building the output only when Segma is not null is the least invasive guard. Otherwise the command returns retbuff unchanged. Likewise, the iteration-limit warning is shown whenever iterationsCount reaches iterationsNumber. When the process never ran, that second message is misleading, so it should also require isRun.

Nothing else in this file has to change for the area fix. The lookup loops already scan all parcel points and just fail to find an index for fixed ones. In another place the form f2 should be disposed after ShowDialog, before its argsOut is read. That is only tidiness alongside this work.

The tests should pin down a parcel with one fixed corner, F1 with P2 to P4. Its adjusted points should meet the legal area with the fixed corner's known coordinates counted, as in the all-adjusted square. The tests should also run a case that cannot be adjusted. That case should show the error message, but not the iteration warning, and return no output. The tests need to capture the messages shown, not only the returned list.